The countdown timer script works, but it reads awkwardly. Its conditions are written as negated comparisons, and its GUI style variable has an unexplained numeric suffix. This is part of a cleanup across the scripts. The goal is clearer code that keeps the same in-game behaviour: the reload at zero and the red label in the last ten seconds.

Each frame, Update subtracts Time.deltaTime from timer. If the result is not greater than zero, it clamps timer to 0 and calls Application.LoadLevel(0). It also sets countdown10 whenever timer is not greater than 10. OnGUI builds a red, 30-point style named style3 and draws the "Time Left" label while countdown10 is set.

The !(x > n) checks are harder to read than plain comparisons. I will rewrite them as timer <= 0 and timer <= 10. For floats these differ only when timer is NaN, and deltaTime subtraction shouldn't produce one. The style3 name implies sibling styles, but there aren't any, so it becomes style. I am leaving the exact-equality check timer == 0 alone because the clamp makes it reliable. Other scripts get similar tidying: a redundant "+ 0" and a cast-based GetComponent call.

A quick check should confirm two things. The label should appear at 10 seconds and below. The scene should reload once the timer reaches zero.